Power-up bubbles in the extras currently get their pop gestures from a separate encrypted gestures file for the fight state, not from the player. This gives power-ups a second source of gesture definitions to maintain, apart from the special-attack bubbles. Power-up bubbles should be popped by the player's own gestures named after each power-up, the same way special-attack bubbles already are.

Today the Extras constructor builds two kinds of templates. Special-attack bubbles take their gestures from player.Gestures.FindAll with the icon's name. Power-up bubbles, for each ExtraType from DoubleDamage through Invulnerable, take theirs from a local Gestures collection. That collection is loaded by opening "data/graphics/fightState/extras.gestures.enc" through GameData.OpenEncrypted and deserializing it with XmlSerializeCodec.Load. So power-up gestures live in a separate data file and never go through the player. I want both kinds of bubble resolved the same way, so I'll drop the separate load and look the power-up gestures up with player.Gestures.FindAll(type.ToString()). That also makes the System.IO, Purple and Purple.Serialization usings unnecessary here, probably, so I'll remove them. I'll also reword the constructor's doc comment to say the gestures are the player's own and are only enabled while such a bubble is on screen.

The obvious alternative is to keep the file and merge it into the player's gestures. That keeps two sources, though, and the point is to have one. The cost is that every boxer's gesture set now has to contain gestures named exactly like the ExtraType values. I still need to check where player gestures are loaded and make sure those names exist. If they don't, FindAll probably returns nothing and the bubble can't be popped. I also need to check what enables and disables these gestures only while a bubble is visible. A test should confirm that each power-up template gets non-empty gestures from the player whose names match the type.